Upload and download jobs report themselves as in progress (or running) before the transfer has actually been launched. If starting the transfer fails right away, the job still looks active even though nothing is running. The reported state should only switch once the transfer task and its completion handling are in place.

Right now the upload job sets State to InProgress just before calling m_transferUtility.UploadAsync. A comment justifies this by saying an upload that fails at once should end Failed. The side effect is that if UploadAsync, or the ContinueWith wiring, throws synchronously, control jumps to the catch block with State already claiming InProgress. I need to check whether that catch block sets a state of its own. I want InProgress to mean the task exists and its continuation is attached, so I'm moving the assignment after ContinueWith and dropping the comment, which no longer fits. The download job does the same with Running around DownloadAsync and needs the same move.

The trade-off the old comment warned about still needs a look. If the continuation finishes very quickly and sets a final state, probably Failed or completed, the later assignment could overwrite it. I need to confirm how the continuation sets State before I rely on this order.

Tests should cover three cases. A transfer utility that throws synchronously must not leave the job InProgress or Running. A normal start must report InProgress or Running. An immediately faulting task must end with the correct final state.